The plotting code that draws the pile load, moment and depth charts is full of needless ceremony. Fixed captions such as "H LOAD", "  Maximum Moment" or " DEPTH" are routed through a format call with a single placeholder. The grid axis labels are built by clearing a string and then appending to it. The routine that reads the analysis output also works out the application directory and never uses it. I want this code trimmed so it is easier to read and maintain. Every caption, axis label and the output file read must stay exactly as they are now.

The chart-drawing routines in this file build every piece of text into a local `buf` and hand it to `gtext`. The number-bearing lines, such as the load value with its unit abbreviation or the grid tick values, do need `String.Format`. The constant captions do not. "H LOAD", "V LOAD", "  Vertical Load", "  Horizontal Load", "  Maximum Moment", "  Maximum Shear", "  Point Pressure", "  Max. Hor. Soil Press.", "  Max. Skin Friction" and " DEPTH" are each passed as the only argument to a "{0}" format. That call just returns the literal unchanged. The same block of captions repeats in several chart routines, so the noise adds up.

In `grid`, each tick label is produced by setting `buf` to an empty string and then doing `buf +=` with the formatted value. Concatenating onto an empty string adds nothing. The result is just the formatted value, "{0,-3:f0}" for the x ticks and "{0,3:f0}" for the y ticks. I can assign the format result directly and keep both format strings exactly as they are. Then the padding, alignment and zero-decimal rounding of the axis numbers are untouched.

The routine that opens the `.out` file starts with a comment about decoding the application directory from the CodeBase. It then takes the directory name of the executing assembly's CodeBase into `b` and strips the first six characters. Nothing reads `b`. The source path is built from `StaticPileAnalysisDocuments.temporaryfilepath`, the project name and ".out", and the `FileStream` opens that path. The computation is dead weight. It is also fragile, because the `Substring(6, ...)` assumes a URI prefix of a particular length, and a failure there would break a read that never needed the value. I'm removing the variable and its comment outright rather than wiring it in, since the output file is meant to live in the temporary path. The same leftover directory decoding shows up next to the output path construction in the input-writing code, so I'll drop it there as well. I will keep the copy in the solver launch, because `ProgramPath` is built from `directory`. The unused `args` array there can go.

I'm not changing the captions into shared constants or folding the repeated summary panels into a helper, even though the repetition invites it. That would change the structure of several routines at once. The goal here is only to strip redundancy and keep the rendered text identical. The same one-placeholder pattern appears for material, property and load designations in the input writer ("Pile Shaft", "Soil Springs", "Pile Loads"), and I'll clean those up to match. A few other spots in the project carry unused locals too: split results that are never read and a duplicated `SPAGraphicsST.Instance` assignment. Those are of the same kind.

On edge cases, none of the literals contain braces, so assigning them directly gives exactly what the format returned. Strings are not culture-sensitive under "{0}", so nothing about locale shifts. Leading spaces in captions like "  Maximum Moment" and " DEPTH" are part of the literal and survive as-is. The numeric lines that still use `String.Format` are not touched. That includes the inconsistent spacing in "{0:f}{1}" versus "{0:f} {1}" in one of the vertical-load panels, which stays as it is.

A test should render or capture the strings sent to `gtext` for the horizontal and vertical analysis types. It should confirm that the caption text, grid tick labels and summary values match the current output character for character. For the file-reading routine, a test should check that the output file is still opened from the temporary path under the project name. It should also check that this works even when the assembly's CodeBase has an unusual form.